The "Mas Cartas" power-up does not put the card gap back the way it found it. With an odd gap such as 5 it ends at 4, and picking it up a second time while it is still running shortens the gap for good. Once the effect wears off, the gap should always be exactly what it was before the first pickup. Separately, when a finished combo or obtained combo is dropped, the one right after it is skipped until the next frame. It should be handled in the same frame.

Right now MoreCards sets m_iMoreCardsCounter to 60*60 and halves m_TimeMultiple with integer division. Update counts that down once per call and doubles m_TimeMultiple when the counter drops below zero. Doubling does not undo integer halving: 5 becomes 2 and then 4. It gets worse when MoreCards fires again while the effect is active. The gap is halved a second time (2 to 1), the counter simply restarts, and only one doubling ever happens, so 5 ends up as 2.

I don't want a better inverse of the halving, because no inverse of integer division can recover the lost remainder. Instead I'll save the gap the first time the effect starts, in a new field m_iTimeMultipleBeforeMoreCards. The save only happens when m_bMoreCardsSelected is false, so a repeat pickup keeps the original value. Each call sets m_TimeMultiple to half of that saved value, which means repeats reset the count without stacking the halving. When the counter runs out, m_TimeMultiple is restored straight from the saved field. Code elsewhere that writes m_TimeMultiple while the effect is active would be overwritten on expiry. That probably needs a look.

The loops over m_vCombos and m_vObtainedCombos call RemoveAt(i) and then move on to i+1, which skips the element that shifted into slot i. Stepping the index back with RemoveAt(i--) fixes that. A test should start with a gap of 5, call MoreCards twice, run 3601 Update calls so the counter actually goes below zero, and assert that m_TimeMultiple is 5 again.